Financial depreciation of assets should also take the whole residual value in one go when the asset's unit cost is below the company's configured full-depreciation threshold. Today only the non-integral setting triggers this, so low-value assets are spread over several periods when they should be written off at once.

In the loop over righeFinanziarie, flagIntegrale is set only from !integrale. When it is true, the row's QuotaAmmortamentoFinanziario takes the whole ValoreResiduoFinanziario and Residuo goes to 0. The company parameters already hold ImportoAmmtoIntegrale, the amount below which an asset should be fully depreciated, but this path never checks it. So a cheap asset gets an ordinary quota.

I keep the existing condition and OR it with a per-unit check: CostoStoricoVisualizzato divided by QuantitaCorrente, strictly less than parAziendaCespiti.ImportoAmmtoIntegrale. The check is per row, so each row gets its own verdict. I use the unit cost, not the total, because the threshold is probably meant for a single item, and a row of several cheap units should still qualify. A zero quantity would divide by zero, so I only apply the check when QuantitaCorrente is not 0. Such rows keep today's behaviour. Tests should cover a unit cost just under and exactly at the threshold, plus a row with quantity zero. Whether the fiscal path needs the same rule still needs a look.